The score item list in the exam admin area is broken. Its query and its search filters refer to columns that TB_ExtExamScoreItem does not have, such as sEEPID, sEEPSDID and sEEPIID. Loading the list, or searching it by exam plan, paper or question, fails instead of returning rows. The query should use the table's real columns, so the list loads with the plan name and question text filled in, and each filter narrows on the field it names.

GetList builds its select from ese.sEEPID and ese.sEEPSDID. It joins TB_ExtExamPager on sEEPID and TB_ExtData on sEEPSDID. The filters for sEPID, sEppID and sDID compare against ese.sEEPIID, ese.sEEPID and ese.sEEPSDID. The entity's own properties are sEppID, sEPID and sDID. The test fixture inserts a score item with a sDID column, and the export columns elsewhere list sEESID, sEppID, sEPID and sDID. So the table probably has those names, and the old ones make SQL Server reject the statement. I'll keep the output aliases sEppID, sEppIDName and sEEPSDIDName, because the grid binding probably reads them. I'll only point the source columns at sEppID and sDID, and the filters at sEPID, sEppID and sDID.

A query with a column that doesn't exist fails even with no filter set, so every page load is affected, not just searches. The filters still use like '%…%' matching through SafeSql, and I'll leave that as it is. The TB_ExtData lookup is keyed on sDID, but the test seeds TB_ExtExamData. That join still needs a look against what the grid shows. A test should insert a score item carrying sDID, call GetList filtered by sEESID, and check that it returns 0 and exactly one row. Filtering by sEppID and sDID should also return that row. Other pages that read this table may use the same wrong names and need checking.